When the portal framework options switch into a mode that greys out the ASP version and dropdown checkboxes, those boxes can still be ticked from before. Their hidden checked state then still drives generation. Disabled options should never be in effect.

In two places the code locks down a group of checkboxes by setting Enabled to false. The first turns off chkCreatePortalFrame, chkCreatePortalStartPage, chkCreateASPVersion, chkASPStartPage and chkCreateDropdown. The second turns off the menu, banner, ASP, dropdown and frameset boxes, and it sits next to setting dto.ProductionFormat to true. Disabling a checkbox does not clear it, so a box the user ticked earlier stays ticked but greyed out. Anything that later reads Checked, probably when the dto is filled, still treats that option as chosen.

The fix is to also set Checked to false on chkCreateASPVersion in both blocks and on chkCreateDropdown in the second. I am not changing the code that reads these values, because resetting the visible state keeps what the user sees in line with what gets generated. I still need to look at whether the dropdown box in the first block, and chkASPStartPage, which depends on the ASP version, should be cleared too. Any Checked-changed handlers will also fire now, so I should confirm they cope. A test should tick both boxes, switch into each locked mode, and check that both end up unchecked and that nothing ASP- or dropdown-related is produced.